Callers of `OnToastMessageAndEffectSound` have to pass the sound path and sound name every time, even though most just want the usual failure sound. Callers of `GetRequestDonationAbleCardList` that only need the yes/no answer have to pass a null list. Both methods should allow shorter calls for these common cases, so call sites are less repetitive and noisy.

Right now `OnToastMessageAndEffectSound` requires `message`, `soundPath` and `soundName`. It shows the toast for 0.75f and then plays the effect sound with `ResourceLoader.PlayEffectSound`. I'm making `soundPath` default to "Sound/Se/" and `soundName` default to "failure_sound", because callers probably pass those values most often. A separate wrapper method would also work, but default parameters keep one entry point and match what I'm doing elsewhere: `IsScrollPlacedAtEnd`, `InsertLogError`, `GetIngameEffectObject` and `SetCurrentMatchingData` each get defaults too. `GetRequestDonationAbleCardList` already handles a null `cardDataList`, per its doc comment, so defaulting it to null needs no change to the body.

Existing call sites that pass every argument keep compiling and behave the same. I should still check for overloads that could become ambiguous once the defaults exist. A test should confirm that calling with only a message plays "failure_sound" from "Sound/Se/". It should also confirm that calling `GetRequestDonationAbleCardList(maxRarity)` gives the same bool as passing null explicitly.